Model objects such as welds, rebars, loads and plates each reach the per-object module check before create and modify through an internal manager, named and qualified differently from file to file. All of them should go through one common entry point in the model namespace, keeping behaviour unchanged.

Today the weld's CreateInstance and ModifyInstance call ModelModuleManager.CheckModules(ModelObjectEnum.WELD) first. Only then do they fill dotWeld_t through ToStruct and call ExportCreateWeld or ExportModifyWeld. Other object classes make the same call in several spellings: unqualified, through GarlaDor.ModelInternal, or through a TeklaInternal alias. That scatter ties every model class to the internal type. I want a single ModuleManager.CheckModules that GarlaDor.Model code can call unqualified. I'm not keeping the internal type and tidying the qualifiers, because that would still leave every caller bound to an internal detail.

The weld change is mechanical. The enum argument stays WELD, and the check still runs before any struct is built or any export call is made. I have to update every caller the same way, including polygon and logical welds, rebars, loads, bent plates, breps, polybeams and surface treatments. Any leftover references to ModelModuleManager probably still need a sweep. A test should pin down that each object's insert and modify still performs the check with its own enum value before the export. It matters most where the values are close, such as WELD versus POLYGON_WELD versus LOGICAL_WELD.